The message command classes declare their constructors in a compact form that hides how each one is built. RenameComponentCommand in particular gets its payload differently from the others. I want these commands written and documented in one explicit style, so callers and reviewers can see the construction contract.

RenameComponentCommand currently uses a primary constructor that takes only the return channel and hands it, wrapped in a ReturnAddressHeader, to the base Command. ComponentUId, ExtensionNid and NewName are required init properties. The sibling commands instead take their payload as constructor parameters. Nothing in the class tells a caller that an object initialiser must supply the three values. I am keeping the required-init shape rather than moving the payload into constructor parameters as SaveComponentCommand does, because callers already use the initialiser form. The new tests use it that way too. Changing the shape would alter the public contract.

So I turn the primary constructor into an explicit one with an empty body that still only wraps the channel. I add doc comments noting that the constructor cannot enforce the required members. I also import System for Guid explicitly. The other command classes are rewritten to the same explicit style. A test should build RenameComponentCommand through an initialiser and confirm the reply carries the renamed file path.